The brands page code in the Jalnotec.Brands.Content namespace is hard to read. Locals carry meaningless names like str, str1 through str4, flag, guid and lazy. LINQ calls repeat type arguments the compiler can already infer, such as Where<Language>, ToList<Language> and Select<Brand, CreateGetBrandResultResult>. Reviewers have to trace each variable back to its assignment to know whether it holds a microsite prefix, a root path or a final URL. I want these names and calls to say what they mean while behaviour stays exactly as it is: the same URLs, alternate-language links, brand lists and existence messages.

In Prepare, the brands page URL is built from a local called str. That is the microsite prefix: "/" plus the microsite when one is set, otherwise empty. The code then adds "/" and the brand root path for the default language. PopulateAlternateLanguageUrls repeats the same prefix as str1. It loads the website's live languages and returns an empty dictionary when there are fewer than 2. It then compares each language's root path (str3) against the default root path (str2). When the two normalize to the same value, the final URL (str4) gets "?setContextLanguageCode=" plus the language code. The existing comments already explain this logic, but the names make the reader hunt for it.

The fix is purely a rename and cleanup. I'll rename str/str1 to micrositePrefix, str2 to defaultRootPath, str3 to rootPath and str4 to url. I'll also drop the explicit generic arguments on Where, Any and ToList, because inference gives the same types. I considered pulling the duplicated prefix expression into a helper shared by both methods, but I'm holding back. This pass should only clarify names, not change structure, so the diff stays easy to verify as behaviour-neutral. The NormalizeUrl comparison, the ?? "" fallback and the known Add-throws-on-duplicate-code caveat all stay as they are. The comment already documents that caveat, and fixing it would change behaviour.

The same treatment applies to the sibling files in this namespace. In the brand gallery code, the Select/Where/OrderBy/ToList calls lose their explicit type arguments. In BrandsPageCreator, flag becomes exists or isBrandRootUrlInUse, guid becomes websiteId, and lazy becomes brandsPage. Removing type arguments carries one small risk: inference could pick a different overload, for example on IQueryable versus IEnumerable. In each case the receiver type is unchanged, so the same extension methods should bind. A compile check would confirm it.

Tests don't need new behaviour, but they should pin the existing output. That means the microsite-prefixed brands URL, an empty alternate map for a single live language, and the setContextLanguageCode suffix only when a language's root path normalizes to the default one. For the creator, the 'Brands' name-conflict message and the BrandRootPath in-use message should come back unchanged.